Exporting a point cloud back to the native octree can attach the wrong scalar data to a node. Scalars are picked by a running position over the loaded game-object nodes, but the scalar array is filled in native key order, and empty nodes are skipped. When these orders drift, nodes get another node's scalars or the index runs past the array. Each exported node should carry its own scalars no matter the ordering. Also, after the manager is reset, the export state should reset too, so a new manager starts clean.

Right now, `ExportNodes` walks `key_to_pc_go` and keeps a local `index`. It only increments `index` for nodes whose `node_size` is non-zero, and it pins `nodes_data[index].scalar` for `Octree.import_node`. `nodes_data` is filled elsewhere with `_nb_node`, in the order of the native keys. The comments on both sides admit this coupling: the two orders "must agree". Nothing enforces that. A dictionary's enumeration order is not tied to the native key order, and skipping empty nodes shifts the count further. So the scalar buffer sent with a given key can belong to a different node, and that corrupts data silently.

The fix I want is to stop relying on position and look up the entry by key. Each `nodes_data` entry already has a `key`, so `Array.Find(nodes_data, n => n.key == gos.Key)` gets the right one. It is a linear search per node, so export becomes quadratic in node count. A dictionary from key to node data would be faster, but it adds state to keep in sync. Export is rare, so I'll take the simple lookup. Once the lookup is by key, `index` goes away, and I'll rewrite both comments so they no longer claim an ordering requirement.

One edge case: if no entry matches, `Array.Find` returns the default value. Assuming the node data is a struct, its `scalar` would then be null, and pinning that likely gives a zero pointer to the native side. I should check whether every key in `key_to_pc_go` is guaranteed to be in `nodes_data`. Separately, I'll clear `export_done` where the manager is deleted and `manager` is zeroed, so a fresh manager doesn't inherit a stale export flag. A test should load nodes whose dictionary order differs from the native key order, including some empty nodes, then export. It should check that each imported node's scalars match its own key.